Clean up redundant type casts across the codebase: casts of `DateTime.Now.Year` to int, `objectImage.Height` to int, `(Image)` on bitmaps, and numerator `(double)`/`(float)` casts where the other operand is already cast. They add noise, trip analyzer warnings and hide the casts that do matter. Behaviour must not change at all.

In the sky-chart code, `D_y` is already declared as int from `DateTime.Now.Year`, so casting it to int again before passing it to `rize.HourFromST` and `rize.JulianDay` does nothing. `objectImage.Height` is a control dimension, which is probably already an int, so the `(int)` casts in the `SkyChart.getGraph` call are redundant too. Dropping these casts leaves the arguments exactly as before, and the chart is still square, since both width and height still come from `objectImage.Height`.

The same pass covers the camera control. There I must keep the single cast on the denominator of `zoomFact` and the ratio calculations, because that cast is what makes the division floating-point rather than integer. Only the cast on the numerator goes. I also drop `(Image)` on Bitmap assignments. Before removing each `(int)` around `Math.Min`, I check that both operands are really int, so overload resolution does not shift to double. No new tests are needed beyond a build and the existing behaviour. The sky chart and the reticle zoom should render exactly as before.